In ActivityManager, two loops use single-letter locals for what they hold. The loop that builds the local tab list calls each `OperatorActionStruct` `v`, and the loop that finds the largest seven-target day index calls each `SevenTargetStruct` `s`. These names say nothing, so the loops are harder to read and review. They should read clearly, and what they do must not change.

The tab-building loop walks `ViSealedDB<OperatorActionStruct>.Datas`. It keeps entries that are non-null, have `ShowPostionType` equal to 1, and have a non-zero `ID` and `ActionType.Value`. For each kept entry it checks `ActivityHelper.IsOpenStateByType` and then adds `getTabData(...)` to `_listLocalTabData`. The days routine walks `ViSealedDB<SevenTargetStruct>.Datas` and tracks the highest `DayIndex`. In both loops the only thing hurting readability is the one-letter variable, so I'm renaming `v` to `action` and `s` to `target`.

This is a pure rename. Every use sits inside its own method, so nothing outside these two blocks needs to change. I'll make sure neither new name collides with a field or another local in the same scope, since a collision would silently rebind a reference. I'm keeping `target` declared outside the loop, as `s` is now, so the structure stays the same. No new test is needed. The existing behaviour of tab-list rebuilding and the max-day calculation should still hold, and a successful build plus any current tests covering those paths are enough to confirm it.